The pickup code for held items stores the visual child's pre-reparent pose in variables named as if they were local coordinates. The values are actually world position and rotation. The misleading names invite someone to "fix" the glide animation the wrong way, so they should say what the values really are.

In the pickup branch of PickupableItem, I read the _itemMotion transform's position and rotation. Both are world-space values. Then I reparent through NetworkObject.TrySetParent to interactor.HoldPoint and zero the root's local position and rotation. Finally I pass the captured values to _itemMotion.Play so the visual glides from its old world pose. The comment already says "world pose", but the variables are called currentLocalPos and currentLocalRot. That contradicts both the comment and the data. A future reader could "correct" the reads to localPosition and localRotation, which would break the glide. Renaming them to currentWorldPos and currentWorldRot is enough. Changing the data to match the old names would be wrong, because after reparenting a local pose would mean something different.

Behaviour stays the same, including the zero/identity fallback when _itemMotion is null. Play should still be checked to confirm it treats its arguments as world space. A test could assert that on the first frame after pickup, the visual's world pose equals its pre-pickup world pose.